The sheet reader that loads pulse curves wraps its whole body in a try/catch whose only action is to rethrow the exception. This handler does nothing. It adds a level of nesting, declares an exception variable that is never used (which probably draws a compiler warning), and makes readers think some error handling happens when none does. Remove the empty handling so the method reads plainly. Nothing a caller can observe should change: the same outputs on success, the same early return on a short sheet, and the same exceptions on bad input.

Today `ReadExcel` calls `Export2excel.readExcel(fileName)` and returns early if `listlist_readRes` has fewer than 35 rows, leaving every output argument untouched. Otherwise it runs `cls_excelCal.GetReadRes` only to get the work mode and time coefficient, and sets `eRunModeIn`. It sets `eDevicetypeIn` to Device_A when `dtimdCoff_Read == 0.1` and to Device_B for any other value. It then walks the odd-indexed rows, turns each start/end pair of integer cells into a `_stuPulse` with `nDelay` set to the start and `nWidth` set to end minus start, and appends one `_stuPulseCurve` per value row to `list_stuCurveIn`. All of this sits inside `try { ... } catch (Exception ex) { throw; }`.

The catch block does nothing. A bare `throw;` rethrows the same exception with its original stack trace, so callers receive exactly what they would get with no handler at all. The `ex` variable is declared and never read. The block costs an indentation level across the whole method, and it signals error handling that isn't there. That is the whole motivation: the method should be easier to read, and behaviour should stay the same.

I could have kept the block and made it do something, such as logging, returning quietly, or clearing `list_stuCurveIn` on failure. Each of those changes the contract. The existing comments say an exception ends the loop, is passed on to the caller, and leaves whatever curves were already added in the list. Callers may rely on seeing the exception. Swallowing it or rolling back the list would need a look at every call site, and that is a separate decision. Simply removing the try and catch and dedenting the body keeps every statement, comment and branch in the same order.

The edge cases stay as they are. A sheet with fewer than 35 rows still returns before any output is written. A pair where either cell fails `Int32.TryParse` is still skipped, so the empty placeholder cells produce no pulse. A row with an odd number of cells still makes `j+1` index past the end and throw, and that exception still propagates out of the method with the list partly filled. The existing comment documents that behaviour. It deserves a separate look later, but it is outside this cleanup. The exact floating-point comparison against 0.1 also stays unchanged.

Nothing else needs to change. The signature, the ref parameters and the calls into `Export2excel` and `cls_excelCal` all stay the same. Because a bare rethrow is transparent, no caller should see any difference. A quick search for callers that catch around `ReadExcel` is still worthwhile, but only to confirm that nothing expected an exception type other than the original.

Tests should pin down the behaviour that this cleanup must preserve:
- A sheet under 35 rows leaves the list, device type and run mode untouched.
- A coefficient of 0.1 gives Device_A, and 0.5 gives Device_B.
- Cells "100" and "600" give delay 100 and width 500.
- Non-numeric pairs add no pulse but still add the curve.
- A value row with an odd cell count throws an out-of-range exception to the caller. The curves from earlier rows remain in `list_stuCurveIn`.

The same tests should pass before and after the change.